When leaving the achievements screen with the back button, the profile screen opens but the achievement room stays visible behind it. Leaving achievements should also hide the room, so the profile view is not cluttered with the old scene.

Today the back routine in AchivmentScript waits 0.3 seconds, starts the waitA coroutine, instantiates the profile canvas, and then destroys its own gameObject in the same frame. A coroutine runs on the MonoBehaviour that started it, so destroying the object kills waitA before it can finish. waitA is probably what deactivates `room`, which would explain why the room stays active. Moving waitA onto another object would also work, but that is more churn. A simpler fix is to delay the destroy by 0.2 seconds so waitA has time to run. I still need to check that waitA's own wait fits inside that window.

The test should give the script a real `room` object and call backClick. The destroy now lands at about 0.5 seconds instead of 0.3, so the run should cover 0.5 seconds. It should then check three things: the profile canvas exists, the achievement canvas is gone, and `room` is inactive.